GeneralNode does not compile against the current APIs. It reads the playable character from BattleSystemManager, but that now lives on ObjectPlayer. It also calls marker methods on GeneralRootController that have since been renamed. The node's activation and its out animation should work again, clearing the general power and closing the call-button markers.

When a general node is used, the code clears HaveGeneralElement on the playable character. It then starts OutAnimCoroutine and closes the marker of the other call button. When the coroutine finishes, it closes the marker of this node. The character is reached through SingletonByMonoBehaviour<BattleSystemManager>.Instance.PlayableChar. Other code in the project, such as the respawn UI and ObjectPlayer itself, reaches PlayableChar through ObjectPlayer, so I switch to that. The marker calls use ShowSelectRootMarkerOther and ShowSelectRootMarkerThis. GeneralRootController now exposes ShowSelectOtherNavigationMarker and ShowSelectNavigationMarker, which take a Component, so passing this still works without a cast.

I keep the order as it is: the other marker closes right away and this node's marker closes only after the animation. Renaming is better than adding old-name wrappers in GeneralRootController, because the refactor there was deliberate. I should grep for remaining callers of the old names. A test should confirm that HaveGeneralElement becomes false and that both markers end up hidden, with this node's marker closed only after the coroutine completes.